Saving the game sometimes records the wrong level. After the game has ended, the save should restart the player at level 1 while keeping the score. Today it relies on separate bookkeeping in the game view that can disagree with what the current level reports.

Right now `GameView` keeps its own `m_gameOver` flag. It is set to true only in the `else` branch of the success handling, the case where no `SuccessScreen` is shown. It is reset to false whenever a level is loaded. `SaveGameData` writes 1 instead of `m_levelNumber` when that flag is set. The running level probably already knows whether the game is over through its `GameOver` property, so the view holds a second copy of that state. That copy only becomes true along one path, and any other way a level ends the game would leave the save pointing at a stale level number. Adding more places that set the flag would keep the duplication, so I would rather drop the field and ask `m_currentLevel`, cast to `Level`, at save time.

One edge case worries me. That cast assumes the current screen is always a `Level` when `SaveGameData` runs. If a `SuccessScreen` or another non-level screen can be current at that moment, the cast throws, so I still need to check where `m_currentLevel` is assigned. A test should cover three cases. Saving after the game is over must write 1 plus the score. Saving in the middle of a level must write the current level number and score. Saving after a fresh level load must not carry over an earlier game-over state.